The number-counting text effect only works when counting up. When the target is lower than the start value, the displayed number jumps straight to the target instead of counting down. Counting down, for example a decreasing score, should animate smoothly and stop exactly at the target.

Inside the animation loop, currentValue is interpolated from `from` toward `to` with the animation curve. Then updateSpeed * Time.deltaTime is added and the result is clamped with Mathf.Min against `to`. The existing comment already admits that this clamp assumes counting upward. When `to` is below `from`, every interpolated value lies above `to`, so Mathf.Min returns `to` on every frame. The text shows the final number at once, with no countdown.

My fix is to branch on direction. When to >= from, I keep the current add-and-Min path. Otherwise I subtract the speed term and clamp with Mathf.Max, so the nudge moves toward the target in both directions and never passes it. I considered dropping the nudge, but it is still wanted for counting up and it helps the first frame move. Equal values fall into the upward branch and stay at `to`, which is fine. One thing to note: Mathf.FloorToInt on a downward count shows the lower integer, so the display can reach `to` slightly early. That is acceptable.

A test should check a downward run, for example from 100 to 0. The displayed values should fall monotonically, never go below `to`, and end at `to`. The upward behaviour should stay the same.